The achievement reward popup has noisy explicit casts to double when it compares its display timer against thresholds. The timing behaviour should stay exactly the same: dismissal by back or touch is allowed after 1.5 seconds, and the popup auto-closes at 3 seconds. The comparisons themselves just need to read cleanly.

In GUIAchievementReward, three places compare fShowTime against a literal: BackPressed, TouchBegin, and the update path that adds Time.deltaTime and calls Hide once 3.0 is reached. Each one casts fShowTime to double first. C# already promotes the operand when a float meets a double literal, so the casts do nothing. I am dropping them and leaving the literals and the >= operators alone. That keeps the 1.5 gate on manual dismissal and the 3.0 auto-close exactly where they are. Writing 1.5f and 3.0f would also work, but that changes the type of the comparison for no gain. Both values are exactly representable anyway.

The edge cases are the exact boundaries. A value of 1.5 or 3.0 has to behave the same as it does now, and implicit promotion guarantees that. A test, if wanted, should check that Hide is not called just below 1.5, is called at 1.5 on touch or back, and fires automatically at 3.0.